The comment above the enemy-spawning loop in EndlessManager is hard to read and hints that a call running alongside could take timeline entries or room first, which confuses readers. It should plainly state what the loop does, with no change in how spawning behaves.

The loop walks enemySpawnLocations, skips any location whose Enemy is not null, and keeps going only while timelineStepSize is above zero, the timeline still has entries, and enemyCounter is below MaxEnemiesOnLevel. Right before it, timelineStepSize is capped at the number of spawn locations. The present comment packs this into one long sentence and then warns that a parallel call may take the timeline or the room first. Nothing in the loop guards against that, and whether such calls can happen depends on the callers, which I would still need to check. In a MonoBehaviour it is probably all on one thread. Either way, the remark reads like a known defect and sends readers looking for locking that does not exist.

I will rewrite only the comment so it says what the loop does: pop from the top of the timeline into free spawn points while there is still room for more enemies. I am leaving the code alone, so spawning behaviour does not change and no test is needed. If the callers can in fact overlap, that is a separate problem to raise.